When a recurring backup set is started by hand with markAsRun in the very minute it is due, its schedule still reports that minute as its next run time. The scheduler could then start it a second time. A run in the due minute should move the next due time on by a day, and a run at any other time should leave the schedule alone.

Today Run(markAsRun) sets the status to Starting and, for a once schedule, sets AlreadyRun. Nothing else changes. A recurring schedule keeps NextRunTime equal to the current minute after a manual run, so the timer probably sees the set as due again. I want to compare NextRunTime with now truncated to the minute. If they match, I set StartTime to NextRunTime.AddDays(1). I take "now" once so the comparison uses a single moment. A run outside that minute must not move anything, because the scheduled run is still to come. Adding a day is right for daily schedules. For weekly ones, the next run time is presumably computed from StartTime and the selected days, so it probably still lands on the next valid slot, but that needs a look.

The tests go into the schedule test. A daily set due this minute must reach minute.AddDays(1) after Run(true). A set due an hour later must keep minute.AddHours(1) after Run(true). The "minute" value in the test has to match DateTime.Now's minute, which the surrounding test already relies on.